When a plant project is put under a document service such as Vault, each part uploads only its settings file. A P&ID part's other files in its own folder stay local, for example the symbol and style drawing and the substitution palettes named in its ProjectFiles settings. A project fetched from the service, or a new project made from a vault project used as a template, therefore lacks files the part needs. The part's folder on the service should hold every file the settings name in that folder, except the cache database. Those files should come back down on fetch even when a full download isn't asked for. Change detection should also include them.

Today the base Project handles its files on the document service through four paths, and three of them look at ProjectXmlFile alone. EnableDocumentManagement creates the part's folder (or reuses the project folder when PartRelativeFolder is empty) and adds the settings file if it exists. CollectProjectFilesForDocUpload returns that same single file. The changed-files check builds its local list from the same file. DownloadFromDocumentServer returns at once unless bDownloadFiles is set, and when it is set it pulls every file in the part's server folder. A P&ID part's symbol and style drawing is named in its settings under ProjectFiles and sits in the part's own folder, so it never reaches the server. A project fetched with bDownloadFiles false does not even get the settings file.

My fix is a single private helper that lists the files belonging in the part's folder. It starts with ProjectXmlFile and then walks the child elements of the ProjectFiles section of DocumentElement. It resolves each element through GetSectionFile("ProjectFiles/" + name) and keeps the file only when its full directory matches the part's ProjectDirectory. The comparison trims the trailing separator and ignores case. Files the settings point at elsewhere belong to some other place and are not this part's to store. I skip DataCacheFile because the service keeps the cache database through the master database link, and uploading it here would duplicate it. The helper takes a bExisting flag. Uploading and change detection need only files present on disk, while download needs the names whether or not they exist locally yet. Empty paths are always dropped.

I could hard-code the known files in the P&ID override instead, the way other parts add their extras. Reading the settings is better because any part whose settings name files in its folder gets them stored without a new override. The base class already owns the settings file, so this stays generic. Overrides still add files from outside this scheme.

On download I drop the early return and compute the name list before looping. A file from the server folder is fetched when bDownloadFiles is set, or when its name is in the list, matched case-insensitively. The part therefore always arrives with its settings and their named files, and still gets everything when a full download is asked for. There is one catch: the names come from the settings as loaded. If the local settings are missing, the ProjectFiles section is null and only the settings file name survives. The helper has to tolerate a null DocumentElement and a null section for that reason. The directory is created before anything is written.

The helper needs System.Xml for XmlElement. It also uses OfType, Where, Select, Path, File, StringComparison and StringComparer, so the file's other usings need a look for Linq, IO and System. The doc comments for the class and the three methods should describe the wider set of files.

For tests, the vault fixtures should give the P&ID part a non-empty symbol and style drawing, since an empty one hides whether it was uploaded. A helper adding such a part can replace the direct template calls. The template wizard test should add a P&ID part next to the ortho part. It should then assert that the project made from the vault template has its PnId part, which only works if the drawing and settings round-trip through the service.